Running the SIFT match against the live camera wipes out the capture helper's shared frame, so later reads see an empty image. Separately, when there is no frame or the camera is closed, detection reports success. Both need fixing so that callers get correct frames and results.

In the first method, the call to MatchPicBySiftWithGray passes _VideoCaptureHelper.imageOriginal as its out argument. After the match, the helper's shared frame is replaced by whatever the method writes there, which is an empty Mat. Other consumers of the helper, such as GetMat or GetBitmap, probably read that field, so they stop seeing real frames. The result bitmap is never used, because the method returns null for it anyway. The simplest fix is to discard the out value. Assigning it to a local would also avoid the overwrite, but nothing would use that local.

In the later method, the fallback branch covers the case where there is no frame or the camera is closed. It returns true with a null bitmap, which tells callers that a match was detected when nothing was checked. That branch should return false. Tests should check that imageOriginal is still the same frame after a match call, and that the closed-camera path returns false with a null bitmap.